In the zSeries table designer, the data type dropdown for a column does not offer the right choices. A column being modified should only offer its equivalent types, and a new column should offer every supported type, sorted. The check on the column's action flag needs to match how the rest of the designer records it, as the iSeries provider already does.

Today the data type property compares `m_col.ActionFlag` against `((int)ACTION_FLAG.MODIFY).ToString()` and `((int)ACTION_FLAG.NEW).ToString()`. That is the enum's numeric value as a string. Elsewhere, for example in the iSeries DDL code, ActionFlag is compared against the enum member names. So these branches probably never match, and modified or new columns fall through to the wrong list. The action flag members are also being brought together as CREATE, ALTER and DROP across providers, so MODIFY and NEW have to go. I'll compare against `ACTION_FLAG.ALTER.ToString()` and `ACTION_FLAG.CREATE.ToString()`. I'm leaving the existing case sensitivity of each comparison as it is.

ServerCore appears to be a type, since other files write `ServerCore.ACTION_FLAG`. That means a plain `using` directive naming it as a namespace is wrong. I could qualify each use as `ServerCore.ACTION_FLAG`, as the other providers do. A `using static` import is the smaller edit here and lets the bare `ACTION_FLAG` resolve. Every other reference to the old member names across the providers also has to move to the new names. A test should check two cases. A column flagged "ALTER" should get its equivalent types, or keep its current type when there is no connection or no equivalents. A column flagged "CREATE" should get the sorted list of supported types.